The level-building code repeats the same "point on a circle at this angle and radius" sum by hand with cosine and sine in several places: stars in the sky and the ground chain. It also sets the level geometry's physics collision filters with bare numbers (group 0, category 1, mask 0xFFFF) in three separate spots. The numbers hide what they mean and can drift apart from the rest of the game's collision setup. Please express both through the project's shared math helpers and named collision values. Level behaviour must stay exactly the same: same positions, same collisions.

Right now `Level` builds points on a circle inline. The stars take a random angle and radius, and the ground chain takes evenly spaced angles across `LEVEL_GROUND_CHAIN_SEGMENTS`. Both compute `radius * Mathf.Cos(angle), radius * Mathf.Sin(angle)`. Three fixtures set their filter by hand on the ground body: the ground chain, the parsed `geometry` fixtures passed through `PhysicsUtils.parseFixturesForBody`, and the hive sensor circle. Each uses groupIndex 0, categoryBits 1 and maskBits 0xFFFF, as literals. Nothing is wrong with the results. The problem is that the meaning lives only in the numbers. The same angle/vector sum also appears in the HUD and the player code, and those are moving to shared helpers at the same time.

For the circle points I'll use `CGPointExtension.ccpMult(MathUtils.upAtAngleRads(angle), radius)`. The player's facing code already treats `upAtAngleRads(a)` as the unit vector (cos a, sin a). Its old heading was `cos(angle)*right.x + sin(angle)*right.y`, and it becomes a dot product with that vector. So scaling the vector by the radius gives exactly the old point. I could add a dedicated "point at angle and radius" helper instead. But unit vector times scalar is already how the HUD indicator is being written, so staying consistent wins over adding another function. `ccpMult` returns a `Vector2`, so the chain `vertices` array takes it directly.

For the filters I'll replace the literals with `CollisionType.CollisionTypeLevelGeometry` cast to short, and with `CollisionCategory.CollisionCategoryLevelGeometry` and `CollisionCategory.CollisionCategoryAll` cast to ushort. The casts are needed because the filter fields and the `parseFixturesForBody` parameters are typed short/ushort, as the existing `(short)0, (ushort)1` arguments show. The risk here is behavioural: these enum members must really be 0, 1 and 0xFFFF. I still need to check their definitions. That matters most for groupIndex. Zero means "no group override", and a value of -1 would change how the ground interacts with the player, which uses group -1. The player's own category is moving to a named value as well, so I should also confirm that level geometry's category bit doesn't collide with the player's or the flower sensor's bits. The player's comments describe the flower sensor as category 8 with mask 256.

Edge cases are few. At angle 0 the helper should give (radius, 0), and the chain's last segment should still close back near the first point. The hive sensor keeps `isSensor = true` and its user data binding; only the filter expressions change. The friction and restitution arguments to `parseFixturesForBody` stay the same. The other call sites of the raw literals around this code probably deserve a sweep, but this file only needs the three fixtures.

A test should pin down that the chain vertices for a given radius match `radius*(cos, sin)` within float tolerance for every segment. It should also check that the ground-body fixtures end up with group 0, category 1 and mask 0xFFFF, so any later renumbering of the enums shows up as a failure rather than as a quiet change in collisions.